In the production-order mapper, the code that saves an order's work centers and similar products uses unclear local variable names: `_mapeadorOPctPlano` and `_mapeadorOpPdac`. They carry an underscore prefix that normally marks fields, and their abbreviations do not match the types they hold. This makes the persistence loops harder to read and review. The locals should have names that plainly say what they are, in line with the similar cleanup in other files. Behavior must stay exactly the same.

Right now, when there is at least one work center, the method builds a `MapeadorOPCentroTrabalho` for `CodigoOP` and stores it in `_mapeadorOPctPlano`. For each `ICentroTrabalho` it calls `VerificarExistenciaOPCentro` on `ct.CodigoNoMovimento`, then either `Criar` or `Editar`, and breaks when `retorno.Status` is false. The similar-products block works the same way with a `MapeadorOPProdutoSimilar` stored in `_mapeadorOpPdac`, checking `VerificarExistenciaPDSimilar(similar.CodigoNoMovimento, CodigoOP)`. Neither name is a field. The underscore misleads readers, and the "ctPlano" and "Pdac" parts do not obviously match the types.

The simplest fix is to name each local after its type: `mapeadorOPCentroTrabalho` and `mapeadorOPProdutoSimilar`. Other renames in the same cleanup follow this pattern, such as `produtoERP`. I prefer this to shorter abbreviations because the type names already say what the objects are, and a second abbreviation scheme would just recreate the ambiguity. I am not touching the loop structure, the break-on-failure behavior, or the calls themselves. This is a pure rename.

Each variable is scoped to its own `if` block, so the new names cannot collide with each other. The only thing to check is that no other local in the method already uses these names, which the compiler will flag anyway. No call sites outside the method are involved. No new test is really needed. Existing tests for creating versus editing work centers and similar products, including stopping at the first failed `retorno`, should still pass unchanged.